The helpers that look up explorer nodes by name and build object identifiers take loosely typed name arguments. As a result, callers pass a single schema name one way and an owner plus object name another way. Node lookup and ID building should accept one uniform set of name parts, so single-part and multi-part identifiers are handled the same way across the DDEX code.

Right now this file calls OracleEventCommandHandler.FindChild with a bare objOwnerSchemaName when it locates the owner schema under the Schemas collection. It also calls NameBuildObjectId with a bare objName for the snapshot-style types such as AWRSnapshot. Elsewhere, FindChild is called with separate owner and name arguments. That inconsistency hides how many identifier parts a lookup actually uses. I want every caller to hand over an explicit object array of identifier parts, because that one shape covers both the single-part and the two-part case. A params-style signature would also accept bare arguments, but explicit arrays make the arity visible at each call site.

Here I wrap the single names in a one-element object array. The schema_id == -1 check stays as it is. I also need to update the other callers of FindChild, including the OracleProviderDataExplorerConnectionUtilities variant and the owner-plus-name lookup in the DDEX2 code, and I probably need a repo-wide search for any remaining ones. A test should confirm that the schema node is still found, that -1 is still returned when the schema is missing, and that the built node path for AWRSnapshot is unchanged.